The block-game script fails to build. When the player hovers a block whose id is above 1000 and below 5000, the code fetches the material of the description backing (fangkuai_miaoshu_diban), but the expression is grouped so that it casts a Material to a Renderer. Nothing in the project can run until this compiles, and the block description tooltip has to work again.

In the hover handling of fangkuaiyouxi_jiaoben, the line that sets `Material tmpm` reads the backing object's MeshRenderer and its `.material`. The `(Renderer)` cast sits inside the same group as the member access, not in its own group before it. Member access binds tighter than a cast, so the compiler sees `(Renderer)(meshRenderer.material)`. A Material cannot be converted to a Renderer, and even if it could, a Renderer could not be assigned to `Material tmpm`. That is the build error.

The fix is only a regrouping: cast the component result to MeshRenderer, then to Renderer, and read `.material` from that. I could drop the Renderer cast entirely, since MeshRenderer already exposes `.material`. I keep it because the same shape, `((Renderer)(MeshRenderer)GetComponent(typeof(MeshRenderer))).material`, is used elsewhere, for example in diaoluo_jiaoben, and it is harmless. Nothing else on the line changes. Other places in this file that use the same cast pattern probably deserve a look for the same misgrouping. To check the fix, the script should compile, and hovering a block with an id strictly between 1000 and 5000 should still place fangkai_miaoshu and load the description texture. That texture is built from "ui_jinengtishi/", youxi.yuyanid and the block id.